The archive producer manager reports a wrong archive path, a corrupted archive, and an unreadable file name through Messages.AscErrore. Other archive code shows its warnings through the shared core message service. These three reports should go through that same service, so users see them consistently.

Right now, when loading the archive path fails, when an archive turns out to be corrupted (the text is ArchivioCorrotto formatted with the exception message), or when the general data can't be read from a file name, the manager calls Messages.AscErrore with log: false. Both catch blocks already call ex.LogError(), so those two calls only display a message; the file-name report sits in an else branch, not a catch block. The rest of the archive code is moving to Global.Core.ManageMessage.Warning: validation messages in the data-element controls now use it with false as the second argument, and ArchiviProduttoreManager is reached through Global.Core. I'll use that same entry point here rather than keep a second message path.

I'm passing false as the second argument to match the controls. I'm assuming it means "don't log" like the old log: false, but I still need to confirm that against the Warning signature. The message texts themselves don't change. These are warnings and don't stop anything, so they probably shouldn't block batch loading, and I should check how Warning behaves there. A test should check that a bad path or a corrupted archive produces exactly one warning with the expected text and that the exception is still logged.